This file still pulls in WPF: it imports System.Windows.Controls and shows its errors through the WPF message box, while the rest of the program is WinForms. We want it to use only WinForms, so the project can build without the WPF assemblies and every dialog looks and behaves the same way. The messages themselves must not change. These include the start-race error, "No ports...Pelrazo not found on system", "Pelrazo Interface Not found", the port-not-selected warning and the long driver/Demo mode hint.

This file imports System.Windows, System.Windows.Forms and System.Windows.Controls, and it calls System.Windows.MessageBox.Show by its full name in five places. Those are the start-race catch, the port search when SerialPorts is empty or no Pelrazo is found, the empty portName check, and the catch around opening the port. Nothing in the file seems to need System.Windows.Controls, so I drop that import. I switch the five calls to MessageBox.Show, which should bind to the WinForms box through the existing System.Windows.Forms import. The one-string overload exists on both boxes, and the return value is ignored at every call site, so the switch from MessageBoxResult to DialogResult does not matter here.

The risk is that System.Windows stays imported. If the WPF assemblies are still referenced anywhere in the build, a bare MessageBox becomes ambiguous and will not compile. I still need to check the project references, and either confirm that WPF is gone or qualify the calls fully. Other files are moving the same way: one replaces System.Windows with System.Windows.Forms, and another writes System.Windows.Forms.MessageBox in full. Any remaining System.Windows.Controls usage across the project still needs a search. The check I care about is that the project builds without WPF references. After that, a run with no serial ports should show "No ports...Pelrazo not found on system" in a WinForms dialog and then return without going on to the port loop.